The test that checks the first tutorial script runs its commands in order starts that script by calling the tutorial manager directly. Real players never reach it that way. For them the tutorial starts when the server reports that their first quests are active, and the quest that becomes active names the tutorial to play. As written, the test would still pass if that quest-driven start broke. It should start the tutorial the way a new player does and confirm that the running script is the first tutorial script.

Right now the test creates an ObservedTutorialManager, signs in a test player, and skips past the return value. After gathering the holding steps it runs a frame and calls manager.PlayTutorial(FirstTutorialScript, true). Then it asserts the script is active. The path a real new player takes is never exercised: the quest manager receives a quest status message, and a newly active quest names a tutorial. I want to drive the test through that path. I'll keep the ClientAccountData from TestPlayer.SignIn and build an RxQuest_QuestInstanceStatusMessage. Its activeInstances will be every quest in GameDataManager.questData whose prereqQuestComplete is empty, each marked newlyActive with status "0". Then I hand the message to player.questManager.OnQuestInstanceStatusMessage.

I'll set introTutorialStatus.tutorialFlowID to an empty string, so that the intro-flow field probably does not start a tutorial by itself. That way the quest path is what gets tested. I'm choosing quests by empty prerequisite rather than hardcoding a key, so the test follows the data. The frame moves up to just after sign-in, so the login has settled before the message arrives.

There is also an edge case with the singleton. An earlier test may leave a TutorialManager.Instance behind, and then the quest manager would likely hand the tutorial to that old object and not to the observed one. So I'll destroy any existing instance's GameObject before creating the new manager.

Beyond ScriptIsActive, the test should check that manager.Running.scriptName equals FirstTutorialScript. That proves the quest message picked the right script and not just any script. The rest of the test, which records the step the script is held on each frame, stays as it is.